In a kitchen design, typing a top filler height (for example 100) in the design's info window handles tall floor-standing units wrongly. A full-height unit from the kitchen cabinets' catalogue gets moved down as if it were a wall unit, so it ends up below the floor instead of staying on it. Wall units should still drop to sit under the filler. Full-height units should keep their base on the floor and lose height so their top meets the filler's underside. Otherwise the design cannot be built as drawn.

When the top filler value is entered in FCLInfoWindow, the code walks every model group in upMGCs. It sets each one's local Y to (all − number − zoomHigh)/1000, keeping X and Z. That is correct for a wall unit hanging under the top line. A full-height unit, though, is as tall as the space, so the same sum gives it a negative Y and pushes it through the floor. The loop has no notion of which kind of unit it is handling. It treats everything in upMGCs as something that can slide down.

The code already keeps a separate collection of wall units, shangGuiMgc. I intend to branch on membership there. Wall units keep the current repositioning. Anything else in upMGCs is shrunk from the top with FCLComm.SetMGCSizeOffset in ModelClass.DirectionWorld.Up, by all − GetLP_Y − number − zoomHigh. For a unit standing at Y 0 whose top reaches all, that offset is −number, so its base stays put and its top ends at the filler. I considered moving everything and then resizing. Resizing alone is simpler because a full-height unit's position is already right. Only its height is wrong. The offset subtracts the unit's own GetLP_Y, so a unit raised on something would probably still end under the filler. When the value goes back to 0 the same sum should restore the height, but that path still needs a look.

The test fixture needs a cabinet that falls into this case. I plan to add a kitchen catalogue, 476, under the cabinets' one, plus a 600×2400×600 "Kitchen frame" cabinet. The test places it and gives it cid 476. It clears the selection, opens the info window and types 100 into inputUpShutCG. It waits until the root has two 外框 children, which I take to mean the filler has been added. Then it records the unit's GetLP_Y and zoomHigh.

The test should pin exactly (0, 2300): still on the floor, and 100 shorter. It must also log no errors. Afterwards it types 0, closes the window and deletes the unit so the other tests start clean.